In the test that adds a chart field with three category groups and then reads the designer's private Chart field, it is not obvious why PaperColours(h) is called before the lookup. A short explanation is wanted so nobody removes the call as unneeded setup.

The test builds a chart field with three empty ChartGroup category groups and adds it to the first detail subsection. It then calls h.D.UpdateFromReport() and PaperColours(h), finds the item's designer and uses reflection to read the non-public "Chart" field of ChartFieldDesignerBase. The PaperColours call looks like colour setup with nothing to do with the chart. Its real job is to draw the view, and drawing is what builds the field's preview chart. If someone drops it or moves it after the reflection lookup, the chart is probably not built yet and the reflected value would likely be null.

No code needs to change. I only add a one-line comment just before PaperColours(h) saying that drawing the view builds the preview chart. The test's behaviour stays the same. What the test pins down about the chart remains whatever the assertions after this point check.